When a payment result is serialized with Newtonsoft.Json, `PaymentType` is written as a number instead of its enum name. Callers that read the JSON expect names such as "Card". The fix must not change how the other result fields serialize.

The `PaymentType` property on the result type carries the System.Text.Json `JsonConverter` attribute, but the attribute names Newtonsoft's `StringEnumConverter`. Newtonsoft ignores System.Text.Json's attribute, so it falls back to its default and writes the enum as an integer. The existing doc comment says as much: which serializer reads the attribute decides whether you get a name or a number. System.Text.Json does honour its own attribute, but a converter type from Newtonsoft is probably not a valid converter for it, so that path needs a look too.

I'll switch the attribute to `Newtonsoft.Json.JsonConverter` with the same `StringEnumConverter`. I won't swap in System.Text.Json's `JsonStringEnumConverter`. The test should assert that Newtonsoft output contains `"PaymentType":"Card"`. It should also check that System.Text.Json can still serialize the result with other fields intact, such as `MaskedCardNumber`.